The Control Center should be able to open with the database login the main program hands it on the command line, instead of making the user sign in again. Today the two programs name SQL Server authentication differently. Both should use one shared name, so the login carries over as intended.

In this form, three places treat SQL-login credentials specially, and all of them compare the selected mode against AuthenticationMode.Server. ValidateUserInput checks the user name and then the password only in that mode. GetSqlUserName and GetSqlUserPassword return an empty string for any other mode. The enum member is being renamed to SQL so it matches the main program's naming. The login model's new FromCodedString never names the member, but the form's comparisons must follow the rename or the project will not build. I prefer a clean rename over keeping both names on one value, because two names for one mode invite confusion in the UI and in serialized data.

The behaviour of the form itself should stay the same. I still need to check whether the mode is ever saved or serialized by name. If it is, older stored values of "Server" would no longer map to a member. The ComboBox population also needs a look, in case it shows enum names to the user. A test should pin down three things. With SQL selected, validation reports the user name first and then the password. With Windows selected, both getters return empty. A coded login with the SQL mode decodes to the same mode in the model.